The zone filter only builds its database connection and then starts the listener. The currency and portal loaders, item creator, SHN data, zone and local packet handler tables, and the link to the central server are never created. So handlers have nothing to dispatch through, and lookups fail on first use. The zone needs to start up fully, in a sensible order.

Right now the constructor sets Program.ZoneID from the domain's friendly name, creates Program.Auth, then Program.SQL, registers the unhandled-exception handler, and constructs a ZoneListener. Nothing else is initialised. ZoneClient is about to route packets through Program.ZoneHandlers.HasHandler and GetAction. Handlers will touch Program.SQL, currencies, portals and SHN data. Any of those would be null the moment a client connected. I'll pull everything after Auth into a separate internal Start method. Then the startup order can be read in one place and run again if needed.

Order matters. Database first, since the loaders probably read from it. Then CurrencyLoader, PortalLoader, ItemCreator and LoadSHNs, which are data the handlers depend on. Then ZoneHandlerLoader and LocalHandlerLoader. After the exception hook comes LocalClient, and the listener goes last, so no client can be accepted before the handler tables exist. The new Program fields live in the other part of the now-partial Program class. A test should check that every Program static is non-null before ZoneListener is constructed, and that a packet with a registered header and type reaches its handler.